In the PTZ scaling window, a value typed into the X (or Y) box and committed with Enter is lost. The box reverts and no X position is sent to the camera. Every edited scaling box should be applied and sent, and should keep showing what the user entered.

`CommitScalingText` parses and applies one box at a time. It parses `ScalingSizeText` and assigns `ScalingSize`, then parses `ScalingXText`, then `ScalingYText`. Each of those setters rewrites the three text boxes. So once `ScalingSize` is set, an edit still pending in X or Y is overwritten with the current value before it is read. A new X then never reaches `ScalingX`, and the later `RefreshScalingView` shows the old number. The edit is dropped without any warning.

The fix is to take a snapshot of all three texts before touching any setter. I parse them together, then assign each value that parses. Unparsable boxes are still skipped and fall back through `RefreshScalingView`, and the clamping and rounding stay in the setters. I prefer this to suppressing the rewrites inside the setters, because those rewrites are wanted elsewhere. The test should open camera 7 in the classic view, type "9" into the X box, and press Enter. It should then check that `hdmiScalingXPosition` is sent with "[0,9]" and that the box still reads "9".